The scene-switching methods in ManagerController still write the target scene to StaticData.sceneType, which no longer matches how StaticData names that field. This affects UIToBattle, BattleToUI, LoginToUI and LoginToBattle. They should record the scene being loaded under StaticData's current name, so that the transitions keep building and stay consistent with the other login and loading code that reads it.

Right now UIToBattle and LoginToBattle set StaticData.sceneType to SceneType.BATTLE. BattleToUI and LoginToUI set it to SceneType.UI, and BattleToUI also stores backToForce. StaticData is being brought in line with names used elsewhere, for example sHttpIP becoming server_ip in the login states. The scene marker is now called loadScene, so these four assignments refer to a field that probably no longer exists. That means the file likely won't compile.

The fix is a straight rename at each site. I keep the same SceneType values, the same ordering relative to the unloads and Destroy(loginObject), and the same backToForce handling. I could add a compatibility property named sceneType on StaticData, but that would keep two names for one piece of state. Renaming the callers is cleaner. I still need to search the rest of the project for readers of sceneType, such as the loading screen or scene bootstrap, and move them to loadScene too. A test should check that after each of the four transitions StaticData.loadScene holds the expected SceneType, and that BattleToUI still stores backToForce.